Several scripts declare a local with a throwaway placeholder value and overwrite it on the next line, or carry a temporary that is used only once. The spawn-rotation code in S_ShipLife is one example. This makes the intent harder to read. It should be tidied without changing gameplay behaviour.

When a ship has a parent, S_ShipLife rolls a yaw with Random.Range(0f, 360f) and stores it in a float, RandomRotation. It then builds a separate quaternion, RandomRotationQuat, and assigns it to both the ship and BookenTransform. The float is used only once. I fold the roll into the Quaternion.Euler call and give the quaternion the clearer name, RandomRotation. Ship and parent must still get the same rotation from a single roll. Inlining the Euler call into each assignment would roll twice, so I keep one local. The position offset that follows is left alone.

The same cleanup applies elsewhere. In S_Camera_Joysticks, Focus is initialised to 0 and immediately reassigned, and _MaxPos is declared as Vector3.zero far from where it is used. In S_ShipEngines, number and number1 get dead initial values, and there is a single-use value index into modelAnimators. Roll ranges and tag logic must stay identical. A test should show that ship and parent rotations stay equal and that yaw stays in 0–360.